The arms dump in the inspect export walks a hard-coded range of 50 joint indices, while it looks names and parents up in the rig's joint tables. If the rig ever gains or loses joints, the export either indexes out of range or silently drops joints. The joint count should follow the rig definition so the dump stays correct.

Right now the arms JSON is built by iterating `Enumerable.Range(0, 50)`, filtering on `player.Bone(j) != null`, and then reading `ClipRig.Names[j]` and `ClipRig.Parent[j]`. The literal 50 is an assumption about the rig's size that nothing enforces. If `ClipRig.Names` is shorter than 50, any index past its end that still has a bone throws. If it is longer, the extra joints are never written. The finger-posing code in `InspectFingers.PoseHand` has the same kind of magic sizes (50 joint weights and 21 finger values), so I am fixing both together.

The bound should come from the table being indexed, so I'll use `ClipRig.Names.Length`. That ties the loop directly to the array that would otherwise overflow. I'm keeping the filter on `Bone(j)` as it is. It is probably worth checking that `Parent` has the same length as `Names`, and that `player.Bone` accepts every index up to that length. A test should export an inspect dump and check that every rig joint that has a bone appears, named and parented correctly, with no exception.